Saving a financial statement from the report screens produces nothing. The Show* methods set lcReportName to a human-readable title such as "Financial Statement" (the test below relies on this for ShowFinanceStSaveBox), but the background writer only recognises internal names like "aiFinancialBills". No branch matches, the result comes back empty, and the user gets no file. The same can happen to any report whose title does not match one of those internal names. Each report should be written correctly whatever title it carries, and the title should still appear on the printed report.

WritingBackground_DoWork chooses a writer by comparing lcReportName with fixed strings: "aiHolding", "aiGlobalBills", "aiTransaction", "aiFinancialBills" and "aiGlobalBillSummary". It then casts e.Argument to the parameters class that string implies. lcReportName is also the title that gets printed. When a caller such as ShowFinanceStSaveBox sets it to "Financial Statement", none of the branches match and e.Result stays null. The existing comment already says this: an unrecognised name leaves e.Result null.

The problem is that one field carries two jobs, the title and the dispatch key. I could give each Show* method the internal name again, but that would change the printed title. I could add a second field for the key, but then every caller has to keep it in step with the argument. The argument already says which writer it needs: each Show* method passes its own class, whether ParametersHold, ParametersBill, ParametersTran, ParametersFinance or ParametersCombinedBill. So I dispatch with type checks on e.Argument instead. This also removes the InvalidCastException that happened when a name and an argument did not match. lcReportName is left to serve only as the title.

Edge cases: an argument of some other type, or null, falls through every branch and leaves e.Result null, as an unknown name does today. The comment should say that. I need to check that none of these parameters classes inherits from another. If one did, the order of the `is` checks would decide which writer runs. They are probably unrelated, but I will confirm it. I should also look for callers that depended on the name strings and not the argument. That includes places that reuse a parameters class for a different writer, which would now be routed by type alone.

For a test, I create a PrintingHelper with lcReportName set to "Financial Statement" and pass it a ParametersFinance holding a MemoryStream, empty client-address and ledger lists, and a FinancialSC. I call the private DoWork method through reflection and assert that e.Result is not null. This pins down that the parameters class, not the title, selects the writer.